In RZEN2000Device, the backing field for the DevicesNames property is called `cos`, a name that says nothing about what it holds. Maintainers want it renamed so that it clearly matches the property it backs and the class reads more easily, with no change in behaviour.

The DevicesNames property returns and assigns a private Dictionary<Parameters.DeviceBrand, string> named `cos`. The setter compares the new value with Equals, stores it only when it differs, and raises NotifyPropertyChanged("DevicesNames"). The field name is unclear and does not match the property. The plain fix is to rename the field to `_devicesNames`, the usual underscore-prefixed camelCase for private backing fields. Its type and initializer (an empty dictionary) stay the same, and so do the getter, the setter's equality check and the notification string.

Because the field is private, the only references should be the getter, the setter and the declaration. Still, I need to search this class for any other use of `cos`, such as constructor code that fills the dictionary, and rename those too. There is no behaviour to test beyond the property still raising its change notification when a different value is set.